A program whose source contains the word "defnc" inside an ordinary line, such as a string label like msg: "defnc demo", gets that line treated as the start of a macro block and cut out. Macro headers and closings should only be recognised by their actual form: a line starting with defnc, and the line "end defnc". Other text mentioning defnc should stay in the program and run.

Right now the loop over linhasDoPrograma treats any line that contains "defnc" and not "end" as a macro header. It then searches forward with FindIndex for a line containing both "end" and "defnc". So a data line like msg: "defnc demo" opens a block that swallows everything up to the real end defnc. The whole range is handed to FncMacro and removed from the program, and the string label disappears. FncMacro has the same substring checks in its constructor and in the body-end search. I want one shared definition so the splitter and the parser agree. A header is a line whose first whitespace-separated word is defnc. A closing is a line whose words, joined by single spaces, are exactly "end defnc". I'll put both as static helpers on FncMacro and call them in all three places.

There are edge cases. Tabs and repeated spaces around the keywords still have to match. The old literal "endDefnc" check in FncMacroDefinition stays beside the new one. If no closing line exists, the existing fallback still takes the rest of the list. The test should run a program with a "defnc demo" string next to a real macro containing a loop. It should print the string and the macro result, 7. The same change also makes CALL_SYS with no operands reject names that are not listed as parameterless routines. That deserves a failing case in the test: the VM should exit with code 1, show the offending instruction, and print nothing before it.